The private helper in this service class that runs a tune command and waits for it to finish carries a trailing "2" in its name. The name suggests a second or temporary variant, yet it is the only path the PIN read, settings read, ignition timing read and write, and immobilize operations go through. That misleads anyone reading or extending the service. The helper should get a plain, unnumbered name, with every public operation and its behaviour left exactly as it is.

Today ReadPIN, ReadSettings, ReadIgnitionTiming, StoreIgnitionTiming and Immobilize each build a TuneServiceCommand subclass with _tune, Connection and a timeout. They pass it to the private RunCommand2, which returns a Task<Tuple<bool, Exception>>. Its comment says each call gets its own completion source, so a command started before the previous one ends only answers its own task. Nothing about that design is wrong. The only problem is the name: the "2" implies a predecessor or an alternative that readers will go looking for.

I'm renaming the method to RunCommand and updating every call site. Since the method is private, no other file should be affected. Before renaming I need to check that the class doesn't already have a member called RunCommand with a compatible signature, because that would cause an ambiguity or a duplicate-definition error. I also need to check for calls to RunCommand2 elsewhere in the file, probably in the write operations between ReadPIN and ReadSettings, and change those too. The compiler will catch any I miss. I'm keeping the method body, the completion-source handling and the timeout values the way they are, so this change is purely cosmetic.

Because behaviour doesn't change, the main checks are that the project builds with no remaining references to the old name and that existing tests still pass. If a test covers the one-completion-source-per-call guarantee, it should still show that an earlier command's task resolves with its own result when a later command overlaps it. That's the behaviour most worth protecting while this helper is being touched.